Many methods across the order, model and chart code have positional parameter names such as _arg1, _arg2, _arg8 or _arg152. These names do not say what the value is. That makes the switch statements and failure paths hard to read and hard to review. One example is prileNorToSeidoIppan in OrderUtil, which maps a MarginTerm to Seido or Ippan. Each such parameter should have a name that describes its role, and behavior must stay exactly the same.

Today prileNorToSeidoIppan takes a BaseDef.MarginTerm named _arg1. It switches on it: SeidoShinyou returns SeidoIppan.Seido, and the default branch fails through PrintFormatToStringThenFail with "unexpexted mrgnTT=%A", passing _arg1 to Invoke. The message text already calls the value mrgnTT, so that is the name I'll give the parameter. It matches the domain term and the region title "MrgnTT の細かい話". Both uses in the body must follow the new name: the switch subject and the argument passed to the fail path. The format string stays as it is, typo included, so the error output does not change. I'm only renaming here, not fixing wording.

I'm doing the same sweep elsewhere with names drawn from each type or use: rowPrice in the two ApplyRowPrice methods, reqResult for the request callbacks, msg, text, ex, checkToRun, tokens and nodePlot. Where an XML doc comment names the parameter, as in runCheck, the param tag has to be renamed too. Callers are probably unaffected, since C# callers pass these arguments by position. I still need to check for any call that uses named arguments before I rename. No test should change behavior. The existing build and tests should pass unchanged. A small test could confirm that an unexpected MarginTerm still throws with the same message.